The data-access assembly that used to be referenced as mirevikDataAccess now exposes its business objects under the jalvoTec root namespace. The Scope Builder window still refers to the old namespace when it decides whether the add, edit and delete buttons for text items are enabled, so it no longer matches the library and the project cannot build cleanly against it. The window should check the logged-in user's "Can Add, Modify and Delete Text Items on Scope Builder Window" right through the renamed namespace, and it should behave exactly as it did before.

Each constructor of ScopeBuilder ends by setting Button2, Button3 and Button5 to Enabled or disabled. All three use the same check, CheckRight("Can Add, Modify and Delete Text Items on Scope Builder Window"), called on Globals.LoggedInUser, and the comment says the add, edit and delete buttons share that right. There are three constructors where this happens. One takes a Type and wires up BuilderGrid. One sets Type to "Installation Instructions". One sets Type to "Phase Description" and stores PhaseID and gRow2. Every call reaches Globals through the fully qualified name mirevikDataAccess.BusinessObjects.Globals.

The business objects now live under jalvoTec.BusinessObjects, so those fully qualified references point at a namespace that no longer holds Globals. The fix in this file is to change the qualifier to jalvoTec.BusinessObjects.Globals in all nine places. The right string, the three button assignments and the constructor logic around them stay the same.

I could add a using directive and shorten the calls to Globals.LoggedInUser, which is closer to what the files with a using for the business objects namespace seem to set up. But those files also keep the fully qualified form. Keeping it here is a mechanical rename that is easy to review. It also avoids a possible conflict with any other Globals type in the mirevik namespace, which I have not ruled out, so I leave the call form alone.

Other files change in the same pass. The scope window that enables btnAddToSaved, btnEditSelected and btnDeleteItem with the same right gets the same rename. So do several analyzer forms with checks like "View All Companies", "View All Projects" and "Analyze Action Items in Query Analyzer", along with the arguments they pass to AddPivotAnalysisMDIWindow and AddNewAnalysisMDIWindow. The using directives for the business objects namespace switch over as well. I still need to search the whole solution for any remaining mirevikDataAccess text, including designer files and string literals, and check that the project reference points at the renamed assembly. The mirevik namespace for this form stays as it is.

This is a build fix with no intended change in behaviour. The main check is that the solution compiles with no references to the old namespace left. A simple test would open ScopeBuilder through each of the three constructors, once as a user who holds the right and once as a user who does not. It should confirm that Button2, Button3 and Button5 are enabled together in the first case and disabled together in the second. That shows the renamed Globals.LoggedInUser still resolves to the same logged-in user and CheckRight still returns the same result.